The report folder listings, both the plain reader and the buffered one, should return only the folders defined by header rows. Today a placeholder group can take in content that belongs to no header, and it probably also shows up as an extra unnamed entry in the list. For data with two headers, "Account list" and "Postings", both listings should return exactly those two groups, in order.

In GetFolders and GetFoldersBufferedAsync, `folder` starts as `new ReportGroup()` before any row is read. Child rows are cut into chunks of `reportCounter` characters and added with `folder.Children.Add(child)` to whatever `folder` currently is. Before the first header row, that is the placeholder. The placeholder probably reaches `folders` through the code that stores the current group, which I still need to check, so callers see a group no header defined. The fix is to start `folder` as a nullable `ReportGroup?` set to null, so no group exists until a header row creates one. Child rows that arrive before any header are then skipped with `folder?.Children.Add(child)` instead of going into an orphan. Filtering empty groups out of the result afterwards would be a patch on top of the symptom rather than a cure.

Both methods need the same edit. I also have to check every other use of `folder` in them, such as where it is assigned or added to `folders` (probably at a header row or at the end of the loop), so that nothing dereferences null or adds a null entry. A test should call GetReportGroupsAsync("RA=01") and GetReportGroupsBufferAsync("RA=01", 5) and assert that both return exactly ["Account list", "Postings"].